When the opponent lineup is built for a match day, and when a friend's lineup is built, each card's player UID is forced down to a 32-bit unsigned value. Large player UIDs can then be cut off and no longer match the real player. The full player UID should reach the lineup cards unchanged.

In MatchDaySceneManager, the code loops over the other team's cards and calls matchDay.m_OtherTeamLineUp.CreateCard with (UInt32)card.m_PlayerUID. HiveFriendsManager builds a friend's lineUp the same way. If m_PlayerUID is a wider type, probably a 64-bit value, that cast silently drops the high bits. Any UID above the 32-bit range then becomes a different number, and later lookups or comparisons by UID on those cards could point at the wrong player or at nobody. My fix is to stop narrowing and pass card.m_PlayerUID through as it is.

The call only compiles without the cast if CreateCard's player-UID parameter, and whatever field stores it, accepts the wider type. That is not in the other file that changes, so I still need to check every caller and each place the stored UID is read or compared, so none of them narrows it again. A test should build lineups from a card whose player UID is above the 32-bit maximum and check that the created card still holds that exact value.